Several per-hole flag arrays in RoundData, namely the guard bunker, par-on, sand save and update flags, are sized with a hard-coded 18. The other per-hole arrays in the same class are sized by the hole-count constant HOLE_MAX. If the hole count ever differs from 18, these flags fall out of step with the scores, pars and yardages. Code that loops over all holes could then index past the end or leave holes untracked. All per-hole data in RoundData should be sized from the same hole count, so that changing it in one place keeps every array consistent.

RoundData keeps many per-hole arrays. Most of them, including fairClass, teeOffClubClass, penaltyCount, obCount, drYds, nearYds, yds and par, are created with HOLE_MAX, both in their static initializers and in the reset block around line 400. The bool flag arrays guardBunkerFlg, parOnFlg, sandSaveFlg and updateFlg are the exception: they are created with a literal 18 in their field initializers, in that reset block, and again in SetUpdateScore, which clears updateFlg before reading the member_list response. Today this works only because HOLE_MAX is probably 18. The two numbers are not tied together, so a change to the constant would silently desynchronise the flags.

The fix is to size every one of these allocations with HOLE_MAX. That keeps the constant as the single source of truth. I considered deriving the sizes from another array's Length, but that would read oddly, and every sibling allocation already uses HOLE_MAX directly. I also need to cover every place each flag array is recreated, not just the declarations. The reset path reassigns all four of these arrays, and SetUpdateScore reassigns updateFlg. If I missed one, a reset would shrink or grow an array back to 18 while the declaration used a different size.

The public setters allow outside code to assign arrays of any length, and I leave that behaviour as it is. The rest of the project probably also has loops bounded by a literal 18, or indexes these flags by hole number. Those still need a look so that they use HOLE_MAX too, because fixing only the allocations would not help a loop that still assumes 18. A useful test would reset RoundData and then assert that every per-hole array, these four flags included, has length HOLE_MAX. It would also check the same thing after SetUpdateScore processes a response.